When file encryption or decryption fails partway, for example when decrypting with the wrong key, the input and output files stay open and locked. Callers then cannot reopen, overwrite or delete them until the process ends. Both files should be released whether the operation succeeds or throws, and callers should still get the same RootException.

EncryptOrDecryptFile declares its input and output FileStreams as locals inside the try block. Any exception goes to the catch, which rethrows it as a RootException carrying the message. If that exception is raised after the streams are opened, nothing closes them. That includes a padding failure on the last block when the key is wrong. The handles stay open until finalization, so the files stay locked. The success path probably closes them somewhere in the elided middle of the method, but the failure paths never do.

I'll move the declarations of fin and fout above the try, initialised to null, and add a finally block that closes each stream if it is non-null. The null checks matter because opening the input can fail, as with a missing file, and then neither stream exists. Opening the output can also fail after the input succeeded. Calling Close a second time on an already closed stream is harmless, so the normal path still works. The test should decrypt with a wrong key, expect a RootException, and then open both files with FileShare.None to prove they were released.